The redesign helpers module keeps its own private list of project unit systems: 0 for the US kip-inch system, 1 for the Swiss kN-m system, and anything higher for the metric systems. That list has a generic name, which probably clashes with or is easily confused with other unit-system types in the project. A unit-system enum planned for another module gives the same numbers different meanings. The redesign code should say plainly that these codes are its own. The default rebar, tolerance and bar-table choices for each unit system must stay exactly as they are now.

The redesign helpers branch on `ProjInfo.UnitSystem` in several places. In `Reset_RedesignParameters`, a `Select Case` handles `CH_KN_M` first, then `US_Kip_In`, and then `Case Is > US_Kip_In`. Because 1 is already taken by the earlier case, that last branch in practice catches codes 2 and up, which scale the US values by `ProjInfo.Scale`. A later block uses `Case Is > CH_KN_M` to pick the Torkret rebars for the higher systems. The rebar reader tests `pi.UnitSystem = CH_KN_M` before choosing the Torkret bars. Near the `L0` label, the `BarDT` table is filled differently when the unit system is `CH_KN_M`. All of these go through one private enum named `UnitSystemEnum`.

That name is the problem. Other parts of the project probably carry their own unit-system types. Another module, for example, is to get an enum that reads 0 as British/US and 1 as SI, and uses -1 for "not set". Here, though, 1 means Swiss kN-m. A name as broad as `UnitSystemEnum` suggests one shared, project-wide meaning that these codes do not have. It may also collide with, or shadow, a type of the same name reachable from this module. The same clean-up seems to be under way elsewhere: a private `SectionType` enum is getting a more specific name. So I want a name that ties these codes to redesign, and `RedesignUnitSystem` does that.

I considered two other routes. One is to drop the local enum and reuse a project-wide unit-system type. That looks tidy, but the numbering is not the same everywhere, and a shared type could quietly change which branch code 1 takes. The other is to qualify each use with the module name. That keeps the misleading name and only hides the ambiguity. Going back to bare 0 and 1 literals would throw away the documentation the enum gives. A rename keeps the values, the comment and every comparison exactly as they are.

The members stay `US_Kip_In = 0` and `CH_KN_M = 1`, so no comparison changes value. The order of the `Select Case` branches matters. `CH_KN_M` must stay ahead of `Case Is > US_Kip_In`, or Swiss projects would fall into the scaled-metric branch. I am not reordering anything, so that holds. Unit systems above 1 keep their current handling in both the scaled defaults and the Torkret rebar choice. Any code that is not 0, 1 or greater (a negative one, say) still matches no branch, as it does today. I am not adding handling for that here.

Because the enum is `Private`, only this module can reference it. Every use has to move to the new name: the two `Select Case` blocks, the `pi.UnitSystem` check in the rebar reader, and the `BarDT` branch. I still need to search the module for any other mention of the old name. I should also check that no partial definition of the same module elsewhere uses it, since a missed reference would stop the build.

A test should fix the defaults that `Reset_RedesignParameters` gives for unit systems 0, 1 and one value above 1. It should check that `STR_Dplus`, `SLB_MinBar` and `SLB_MaxBar` come out the same as before. It should also confirm that the Torkret rebar selection and the `BarDT` values for the Swiss system are unchanged, and that the project builds with no ambiguous-name errors.